In the frog game's answer reaction, the random value that decides between a small and a big reaction is named as if it meant "small". Yet a result of 0 produces the big reaction. Readers can misread the logic, so the name should describe what the value actually is.

Right now the code draws an integer with Random.Range(0, 4), which gives 0 to 3. It stores the result in a local called smallReaction. It sets the SMALL animator bool to true, then clears it when the value is 0, so 0 is the 1-in-4 big case. A variable named smallReaction that triggers the big reaction when it equals 0 reads backwards. Someone tweaking the odds could easily flip the condition by mistake. The existing comment already explains the roll correctly, so only the name is wrong.

I'll rename the local to reactionRoll. That says it's a dice roll and implies no meaning for any particular value. I'm not changing the comparison or restructuring it as a direct bool assignment. This is a pure rename: the odds, the SMALL reset, and the trigger handling stay the same. Nothing outside this method refers to the local, so no other code needs to change. If a test exists, it should still show that a roll of 0 leaves SMALL false and any other roll leaves it true.